The rule editor form has accumulated small bits of clutter that make it harder to read and maintain. The click handler for the "insert row" button still carries the designer's default name, button1_Click, so nothing in the code ties it to the button it serves. The two places that load rule files into the grid declare throwaway locals that add nothing. There is also a stray run of spaces in a constructor call and redundant parentheses around a typeof expression. I want this tidied without any change in behaviour: rule files must load into the grid exactly as they do now, and the buttons must work the same.

Right now the insert-row button's Click event is wired to a method named button1_Click. When called, it adds a row to dataGridView1. The button itself is already named insertRowButton in the initialization code, so the handler name is the only thing out of step. Anyone searching for what happens when that button is pressed has to follow the event wiring to find it. I'll rename the handler to insertRowButton_Click, and I have to update the `+= new EventHandler(...)` line in the same step. Otherwise the build breaks. Since no other code file changes, nothing else should refer to the old name. A quick search for button1_Click across the project before finishing is still cheap insurance.

Both rule-loading paths follow the same pattern. One is loadRuleFile, and the other is the earlier block that reads with sr.Peek. Each declares a bool b, assigns it from convertToBoolean(arr[0]), and then uses it once in the object array passed to dataGridView1.Rows.Add. Calling convertToBoolean directly inside the array initializer gives the same result. The call still happens only inside the guard that requires at least three fields, with the first three all non-empty, so the evaluation order and conditions stay as they are. In loadRuleFile, the local rulPath simply copies pathname. I'll pass pathname straight to the StreamReader.

I considered pulling the duplicated parsing loop into a shared helper, since the two blocks are nearly identical. I'm leaving that for now. The comment in the first block describes specific skip rules that the main form also relies on, and merging the loops is a behavioural refactor that deserves its own review. This pass is meant to stay purely cosmetic. The extra parentheses in typeof(ActionTranslatorForm).Assembly and the whitespace before the SolidBrush argument list are formatting only. The ResourceManager still gets the same base name and assembly, and the brush still uses the row header fore colour.

The edge cases to watch are the ones the guard already handles. A line with fewer than two semicolons, or one with an empty flag, search or replacement field, is still skipped. Lines with extra trailing fields still load using only the first three. The try block around the reader in loadRuleFile is unchanged, so a missing file is handled however it is handled today.

A test for this should load a rule file containing a valid line, a line with too few semicolons, and a line with an empty replacement. It should then check that the grid holds exactly one row, with the converted boolean and the two strings. It should also check that Rows.Clear() still runs first, and that clicking the insert-row button adds one row.